The 3D control ignores the mouse. Users cannot press and drag on it, use the wheel over it, or get any reaction when the pointer enters or leaves it. Only automatic rotation and load-time setup work. It should respond to these mouse actions so the 3D view can be handled directly.

Today the constructor subscribes only to Initialized and Loaded, through _OnInitialized and _OnLoaded. Nothing listens for mouse input, so the view can only be driven by code such as InitRotationAuto. To fix this, I subscribe in the same constructor, using the same explicit "+= new Handler" style, to MouseLeftButtonDown, MouseLeftButtonUp, MouseMove, MouseWheel, MouseEnter and MouseLeave. Keeping every subscription in one place follows the existing pattern. It also avoids depending on the XAML markup or on each page declaring the events.

The handler names mix casing: onLButtonDown, OnLButtonUp, onMouseMove, OnMouseWheel, onMouseEnter and onMouseLeave. Each one still needs a look to confirm it exists with the matching MouseButtonEventArgs, MouseEventArgs or MouseWheelEventArgs signature. Dragging is the awkward case. If the button is released outside the control, OnLButtonUp may never fire, so onMouseLeave probably has to end any drag in progress. A test should press, move and release, then leave the control in the middle of a drag. It should also use the wheel and check that automatic rotation still behaves.